The main form's code carries leftover clutter that makes it harder to read and produces compiler warnings. There are objects created and never used, report entities allocated only to be overwritten straight away, redundant string conversions on values that are already strings, and locals holding results nobody reads. I want these handlers tidied so that each one states only what it actually does. What the password dialog, the two report screens, the connection-string label and the connection count show and do must not change.

The password handler creates a UserInfoService that nothing touches, since only FormPassword with CardId set from Login.CardId is used. The sales-report and sales-statistics handlers each start with a fresh ReportEntity in re, which is probably replaced by whatever the report lookup returns further down, so that first allocation is wasted. The connection-string branch calls ToString on AppConfig.RemoteConnString and AppConfig.LocalConnString before putting them in tslConnString.Text. That only makes sense if these values are not strings, and I believe they are. Near the end, DBAccess.AccessMessage is copied into a local aa, and the IAsyncResult from RealConnections goes into ar, which is never read.

My plan is to drop the unused service and keep re as a declaration without an initializer. I prefer that to deleting the declaration, because the later assignment and its use stay where they are. The compiler's definite-assignment check then confirms that every path assigns re before reading it. If any branch did rely on the default object, the build would fail instead of behaving differently at run time. I call RealConnections directly on a MainFormInvokeObj built from DBAccess.AccessMessage and discard its return value. The call itself has to stay, because it fills number through the out parameter, and a count of 0 still leaves the earlier text in place.

There is one subtle case. If RemoteConnString or LocalConnString can be null, the ToString call throws today, but after the change null is simply assigned to Text. The label probably turns that into an empty string, which the following Trim check already handles, but I need to confirm the property type and whether it can be null. A test should check that both startup modes still fill the label, that the two reports still load their layouts, and that the connection count updates only when it is non-zero.